The schematic detail commands in this file still show their import-error and export-complete messages through `QuadceptModule.UIDialog`, an old module name. The rest of the code base is moving to the Renrano naming, so these calls need to go through the Renrano module. The dialogs themselves should look and behave exactly as they do today.

Two places in this file open a message dialog through `QuadceptModule.UIDialog.MessageDialog_Show`. One is the catch block on import failure, which shows `Mes_ImportError` with the Exclamation caption and then returns null. The other runs after export when the file exists, and shows `Mes_Export` with the Information caption. Other command files are being switched to `RenranoModule.UIDialog` in the same way. One sibling file also swaps `using Renrano.Interface.QuadceptModule` for `using static Renrano.Interface.RenranoModule`, so the old identifier is probably going away and would stop compiling. I only change the receiver of each call. Arguments, captions, control flow and the catch logic all stay as they are.

I still need to check that this file's using directives make `RenranoModule` resolve, and search for any `QuadceptModule` references left elsewhere. The main check is a clean build. After that, a quick manual check that the import-error and export-complete dialogs still appear with the same text and caption types.